The SQL Server label-and-bar display code names two unrelated counters `num`, one in each of two nearby loops, and also uses `num` as the parameter of `GetLabelSet`. One counter tracks which label row is filled, and the other counts how many named items have become bars. Because they share a name, a reader can easily assume they count the same thing, and the existing comment has to explain that they do not. I want these names to say what each value means, with the display behaving exactly as it does now.

Right now the first loop over `projStats` increments `num` for every item, named or not. It fills label rows 1 to 4 through `SetLabelPairFont`, `SetLabelPairValue` and `SetLabelPairVisible`. The second loop increments its own `num` only when `aValueNames` contains the item, and calls `Assign` while that count is 4 or less. `GetLabelSet` takes an `int num` and switches on it to choose `lblTitleOne` and its siblings. So the same name means three things: a label row position, a count of bars, and a row selector. The comments exist partly to stop readers from mixing them up.

I'm going with plain renames. In the label loop the counter becomes `labelRow`, because its value is passed straight through as the row number. In the bar loop it becomes `barCount`, because it counts named items that became bars. The `GetLabelSet` parameter becomes `aRow`, which follows the `a`-prefix style used for parameters such as `aValueNames`. I considered merging the loops or sharing one counter, but that would change behaviour: the two loops count different sets of items on purpose. The same kind of cleanup is probably happening in sibling files, with names like `str`, `obj` and `num` being replaced there too.

Nothing else should move. The `<= 4` bounds, the bold logic that depends on `FCurrentViewStyle`, and the case labels in `GetLabelSet` all stay the same. Each local is scoped to its own block, so the two new names can't collide. The parameter is positional, so callers don't need to change, though it's worth checking that nothing uses a named argument `num:`. No new test is needed beyond the existing ones. If there is coverage, it should confirm that with unnamed items mixed in, the labels still take the first four items and the bars still take the first four named ones.